Sweep1 with several profile curves collapses every profile onto the start of the rail, so a user who places sections at different points along a path gets them all stacked at one spot. With multiple profiles, each one should land on the rail near where it was drawn. The single-profile case should keep sweeping from the rail start as it does now.

Today RepositionProfilesToRail takes one perpendicular frame at rail.Domain.T0 and maps every profile's plane, centred on its bounding box, onto that same frame through Transform.PlaneToPlane. With one profile that is fine: the user can draw it anywhere and it still sweeps from the rail start. With several profiles it is wrong. They all pile up at T0 and the intended stations along the rail are lost, so Brep.CreateFromSweep gets profiles that are stacked at one point and not spread along the path.

My fix is to compute the frame inside the loop. When profiles.Count is greater than 1, I call rail.ClosestPoint on the profile plane's origin and use that parameter for PerpendicularFrameAt. If there is only one profile, or ClosestPoint fails, I fall back to T0. I am keeping the single-profile path unchanged because a lone profile drawn far from the rail should still snap to the start. A nearest point for a lone profile could fall anywhere along the rail, and then the sweep would begin partway along it.

One edge case: on a closed rail, two profiles can project to parameters that are out of order or at the seam. The sweep may then order or twist badly, so that probably needs a look.

The sibling copy of this helper and the comments at both call sites also need updating so they describe the new behaviour.

Tests should check three things. A single profile still ends up at the rail start. Two profiles placed near distinct rail points are each centred on their nearest station. The document curves stay unmodified, because only duplicates are transformed.